A few setters in the local preferences class take a bare parameter named `i`, which says nothing about what the caller passes in. The game-type loading code also keeps a throwaway local just to switch on it. I want these small readability issues tidied so the class reads clearly. Behaviour and stored values must stay exactly the same.

`LocalDB` wraps PlayerPrefs. `updateRuleGameMode` and `updateNoValidNotice` each take an int named `i` and write it straight to `RULE_GAMEMODE` and `NOVALIDNOTICE`. The name gives no hint whether it is an index, a flag or a mode. I'll rename them to `mode` and `value`. `value` fits the notice setter because the matching `getNoValidNotice` returns an int whose meaning isn't fixed by these lines, so I won't claim more than that. In the loader, `type` is read from `LAST_TYPE` and only used once, by the switch. Switching directly on the `PlayerPrefs.GetInt(LAST_TYPE, 0)` call reads just as well. The comment above it still holds: values other than 0, 1 or 2 leave `lastGameType` unchanged.

C# callers pass these arguments by position, so renaming the parameters doesn't break them. A caller that uses named arguments with `i:` would break, so I still need to search the rest of the project for that. Nothing changes the keys, the defaults or the switch cases. Existing tests, or a quick round trip of set then get and reload, should confirm the stored values are identical.